Deleting a related invoice from the attached-file invoice grid fails. The delete handler reads an "IdAttachedFileInvoice" value from the grid's DataKeys for the clicked row, and it breaks before the delete can run. Users need a working delete, after which the grid reloads.

Right now the handler does several things for the clicked row. It finds the lblAttFI label and creates an AttachedFileInvoice object. It then casts grdRlatedInvoice.DataKeys[idRow].Values["IdAttachedFileInvoice"] to int and stores it in objAFInv. After that it calls DeleteRelAttachedFileInvoice with attch.Text and reloads through cargaGrdRlatedInvoice. The delete itself only uses the label text, and objAFInv is never passed anywhere. So the DataKeys cast does no work, and it is probably what breaks: if the grid's DataKeyNames doesn't include that key, or the value is null or not an int, the cast throws before the delete runs.

The simplest fix is to drop that assignment so the handler relies only on the label value. I could add the key to DataKeyNames instead, but that fixes something nothing uses. The leftover objAFInv is harmless, though I still need to check the markup to confirm lblAttFI holds the right identifier. A test should delete a row and check that the relation is gone and the grid reloads without an exception.